When the QR code window is shown with a null or malformed base64 string, the failure does not reach the code that called Show() under Mono, because Load is raised from a window message. Callers need that error raised directly from Show() so they can catch and handle it.

Right now frmQRCode decodes strqrCodeBase64 in a Load handler, which the designer file wires up. It turns the string into an Image on picQRCode and sizes the client area to fit. Under Mono, Load fires from a window message instead of from inside Show(). So a null string or bad base64 throws in the message loop, and the caller's try/catch around Show() never sees it. The fix is to do the decoding inside the visibility path itself. I'll override SetVisibleCore and load the picture when value is true, before calling base.SetVisibleCore. Then any exception comes straight out of Show(), on every runtime.

Keeping the Load handler and wrapping it would not fix this, because the problem is where Load gets raised. I also have to remove the Load subscription from the designer file, or it would refer to a frmQRCode_Load method that no longer exists. Hiding the form (value false) skips the decoding. It probably still needs a look whether a form that is shown again should decode again. A test should check that Show() throws, for both a null string and an invalid base64 string. It should also check that a valid string sizes ClientSize to the image.